In the grid's cell-update handler, the two local DateTime values read from the edited row are named tempTime and tempTime2. The names do not say which one holds the calendar day and which holds the time of day, so the line that combines them is hard to read and easy to get wrong. Rename them to say what each one holds, with no change in behaviour.

Today the handler reads the row's Date cell into tempTime. For non-Day period types it reads the Time cell into tempTime2; for Day it uses DateTime.MinValue as a placeholder that is never read. For intraday rows it then builds barsEdit.Time from tempTime's year, month and day and tempTime2's hour, minute and second. The nearby comments explain this, but the code itself does not: a reader has to trace back to the declarations to see that the first value is the date and the second is the time of day. A swapped argument in that constructor would look harmless. I'll rename them to rowDate and rowTime so the constructor call says plainly which parts come from which cell.

This is a rename only. The period-type checks, the DateTime.MinValue placeholder for Day, and the OriginalTime assignment stay exactly as they are. The Day branch of barsEdit.Time still reads the Date cell directly instead of using rowDate. I'll leave that alone so the behaviour is identical. Both variables are locals, so nothing outside this handler refers to them. I'll check that no later lines in the same method still use the old names, because the compiler would reject those anyway. No new test is needed. Existing coverage of editing an intraday row, for example Date 2010-03-05 with Time 14:23:10 combining into 2010-03-05 14:23:10, should pass unchanged.